The service password is written into the user settings file exactly as typed, so anyone who opens that file can read it. It should be stored in an unreadable form tied to the current user. Passwords already saved in plain text must keep working.

Today the ServicePassword getter and setter hand this["ServicePassword"] through unchanged, so the settings file holds the clear password. I want to keep that transformation inside the property itself, so every caller still sees plain text and nothing else has to change. The setter will protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and store them as Base64. The getter will reverse that. An empty value stays empty in both directions.

An old plain-text password is the edge case to handle. It either fails Base64 parsing with a FormatException or fails Unprotect with a CryptographicException. In both cases I return the stored string as it is, and it gets encrypted the next time it is saved. I should check that the project references ProtectedData. A test should confirm that the typed property returns "device-pass" while the raw indexer value differs from it.